The code that samples and draws the hyperbola y = a + b/x is hard to read. It is full of casts that do nothing, such as casting the literal 1 to decimal or casting the picture height to float. The list for the positive-x branch is just called "points", beside "pointsLeft", so it is not obvious which branch of the curve it holds. I want this code tidied so it reads clearly and matches the cleaner style of the other plotting routines. The plotted curve must stay exactly the same.

Right now the routine steps x in decimal from grid.MinX - 1 up to grid.MaxX + 1. The step is 1 / grid.IncresenmentX, which gives one sample per pixel column. It puts x > 0 samples into points and x < 0 samples into pointsLeft, and it skips x equal to zero because b / x would throw. Each branch then becomes its own figure in a GraphicsPath, and only when it has more than one point. The expressions are wrapped in casts that add nothing. The literal 1 is cast to decimal, but C# already converts an int literal to decimal implicitly when the other operand is decimal. The other function already writes 1 / grid.IncresenmentX this way. PicB.Height is cast to float, but subtracting a float from an int already gives a float.

I'll drop those casts and rename points to pointsRight so the two branches read as a pair. This is less risky than restructuring the loop or merging the two lists, which the code's symmetry might tempt me into. The x == 0 skip, the step, the loop bounds and the separate figures all stay untouched. The casts that do real work stay as they are: decimal to float on the x coordinate, and the final cast of the decimal y expression to float.

Since every arithmetic type is unchanged, the output should be identical. The things to watch are that a + b / x is still computed in decimal and that the left branch is still added before StartFigure and the right branch after it. A test should build the path for a fixed grid and a few values of a and b, including a negative b. It should then check that PathPoints matches the current output point for point, and that x = 0 never produces a point.